The headless test scene is missing several pieces the real game UI has. There is no monster info sheet under Window, so a monster's name, skills and personality can't be inspected. There is no talent dialog, so the adventure-level gate on talents can't be checked. The "huishou" dialog prefab also has no behaviour attached. These screens need to exist so tests can reach them and assert on their gating messages and content.

Today the scene setup builds the create panel with its fusion child. It then builds the NamalTools/Tools buttons and registers prefabs such as dialog/BianSe and dialog/login. Nothing creates Window/canMonsterInfo, Window/dialog/TalentSystem or a component for dialog/huishou, so any test clicking those paths has nothing to hit. I'll build canMonsterInfo under window with a sksParent child. Under sksParent go ten numbered slots, each holding a "0" child, because tests address a skill tooltip as sksParent/0. I attach CanMonsterInfo after the hierarchy exists, since it probably resolves its children when it wakes. TalentSystem goes under dialog and is set inactive before its component is added. That matches a closed dialog, and opening it through OpenTalentSystem should report the level-9 requirement for a low-level player. HuiShou is simply registered for dialog/huishou, like the BianSe prefab.

Tests should pin down a few things. Getting info for monster 1002 should show 岩石怪 with its personality, and clicking a skill slot should fill the tooltip text. Opening talents as a low-level player should give the adventure-level message. Ten slots is my guess at the sheet's skill capacity and is worth confirming against CanMonsterInfo.